A note played through the MIDI endpoint does not reliably sound for as long as it is held. When an instrument's sample loops right up to its last frame, the voice seems to stop at the end of the sample data instead of wrapping back into the loop, so a held note can be cut short. Notes should last through their hold and then release, and the output should go quiet soon after. The capture tests should also prove this, and should not play before the instrument has finished loading.

Today the capture test starts a server and turns on capture. It plays C4 with a 400 ms hold, waits one second, and stops capture. Then it checks the three replies, the report's Complete flag, that the file length matches the report's Bytes, and that the peak is above 0.01. That only proves something was heard. It says nothing about how long the note lasted or whether it ended. It also plays as soon as capture has started. If the instrument is still loading at that point, the note could be lost and the test would only pass or fail by timing.

In the mixing loop, the voice is marked Done as soon as `at >= v.Pcm.Length - 1`, and the interpolation always reads `v.Pcm[at + 1]`. The loop-wrap check runs only after Position has been advanced. If LoopEnd sits at or near the end of the PCM, the voice is probably ended before it ever wraps, so a sustained note dies early. Even when it does not end, interpolation near the loop end reads the sample past the loop instead of the loop's start. I plan to work out the looping condition first, requiring LoopMode 1, or mode 3 with no release yet, and `LoopEnd > LoopStart`. From that I pick the next index, wrapping to LoopStart when `at + 1` reaches LoopEnd. A voice ends only when `at` or that next index falls outside the PCM. The wrap after advancing then reuses the same looping flag.

The test file needs a shared capture routine so that more than one scenario can use it. I will make the capture logic a helper that takes the MIDI query and a wait time. It returns the replies, a cloned report element, and the samples decoded as floats, so the cleanup in finally still runs before the other checks. The existing test keeps its checks: the replies, Complete, and the non-silent peak. The Bytes-length check stays inside the helper.

To stop racing the instrument load, the helper polls Player.log in the data directory until it contains "[INSTRUMENT] ready". It checks every 200 ms for up to a minute and opens the file with shared read/write/delete so the server's writer is not disturbed. If the deadline passes, it just returns. Then the later checks fail with a clearer message than a timeout exception would give.

The new test plays C4 with a 300 ms hold and captures for 3000 ms. From SampleRate times Channels I get the values per second. The first sample above 0.01 is the onset. The last sample above 0.001 is where the tail ends, and the lower threshold there means the release is counted. The test asserts that the output is not silent and that onset to tail spans at least 0.25 s, which catches a note cut short by the old end check. It also asserts that more than half a second of near-silence remains before the end, which catches a voice that keeps looping after release. The failure messages report the measured seconds so a regression can be read directly.

Edge cases to keep in mind are these. A LoopEnd equal to the PCM length is valid now, because the next index wraps rather than indexing past the end. A non-looping sample still ends at its last frame. Once ReleaseTime is set for mode 3, looping stops and the tail plays out to the end of the sample. The thresholds are loose enough to tolerate the envelope shape of different instruments.